Hero checks compare against bare integers: IsTroll tests for 2 with a comment noting that 2 is Xefros, and the hint selection code casts the party leader's hero to int and compares it with 1 and 2. These magic numbers are easy to get wrong and hard to read. Hero identity checks should read by hero name, with unchanged behaviour.

IsTroll currently returns heroIdx == 2, and the only thing that ties 2 to Xefros is a comment. The hint selection code does the same kind of thing: it casts PartyLeader.Hero to int and compares it with 1 for Jude's hints and 2 for Xefros's. I'll compare against HeroNum.Jude and HeroNum.Xefros instead. In the hint code I can drop the cast and compare the enum directly. IsTroll takes an int index, so I'll cast (int)HeroNum.Xefros rather than change its signature, which could ripple out to callers. This only stays behaviour-preserving if those enum members really have the values 1 and 2, so I need to confirm that in the enum definition.

While I'm in the file, the Look branch copies activeAbilitySlot into a local abilitySlot for no clear reason. I'll use the field directly. I should check that nothing between the copy and Deselected, such as DoVerb, can reassign or clear activeAbilitySlot; if it can, removing the local would change behaviour. A test should check that IsTroll is true only for Xefros, and that Jude, Xefros and everyone else each get their correct hint set.